When a character drinks a potion from the Normal item screen, the experience is granted, but the character detail panel keeps showing the old level. The panel should update immediately after a consume, so players can see that the potion actually took effect.

Right now OnClickUse in UIItemNormal calls Consume on the selected item with the key of the character shown in uiCharDetailInfo. After that nothing in this class touches the detail panel, so labelLevel keeps its old text even when the character has levelled up. The class already subscribes through Messenger in OnEnable and unsubscribes in OnDisable for OnShowMaterialSell and OnRefreshInvenItem. I'll do the same for a "OnCompleteConsume" message carrying a MaterialItem, and in its handler call uiItemEquip.uiCharDetailInfo.Refresh().

I'm waiting for the message rather than refreshing straight after Consume because the consume probably finishes asynchronously, and a refresh right away could read stale data. I still need to confirm that whatever finishes the consume broadcasts this message with that exact name and type. If it doesn't, it needs to. The remove in OnDisable matters so a hidden panel doesn't get refreshed. A test should use a potion and check that labelLevel reads "Lv." plus the hero's level over "/30", and that the level is no longer 1.